There is no screen for entering an employee's opening leave balance in days, although the leave balance should include it. Payroll users need to add such a balance for an employee on a chosen date, then correct it or remove it. The figure must flow into the employee's computed leave balance. Saving without an employee selected must be refused with the usual "employee number" message and must write nothing. The payroll test suite should cover adding, editing, deleting and the missing-employee case, so the behaviour is pinned down.

The payroll tests already have helpers for this kind of work. Seed creates a period and its employees, Ctl finds a named control, Click presses a button, Dialogs records the message boxes, and TestDb.Scalar reads the database. None of them can select a grid row the way a user does. The opening-balance form loads the employee's rows into DataGridView1 and probably fills TxtID and TxtOpenLeave from the grid's cell-click handler. Setting CurrentCell alone probably does not raise CellClick. DataGridView.OnCellClick is protected, so I add a small ClickRow helper. It sets the current cell and then calls OnCellClick through reflection with a DataGridViewCellEventArgs for that row. I prefer this to calling the form's handler directly by name, because it goes through the real event wiring.

The main test seeds its own period, 2026/10, so the employee code is unique to it. It first reads GetLeaveNo for that employee at 2026/12/31 with type "2" as a baseline. It then picks the employee, presses BtnNew, sets the date to 2026/01/01 and enters 12.5 days before saving. It checks the stored OpenLeave and that GetLeaveNo has risen by exactly 12.5. That second check is the reason the screen exists. The test then selects the first row, edits the value to 10 and checks that the employee's total in OpenBalanceLeave is 10. Checking the total rather than one row catches an edit that wrongly inserts a second row. Last, the test deletes the row, expects no rows left for the employee, and expects DeleteN to be the only recorded message.

Some edge cases matter for these tests. On Load the form clears both combo boxes and sets CmbEmpNo.Text to EmployeeCodeR, which is presumably empty in the test context, so no employee is selected. When FYear is True, New, Edit and Delete are disabled, so the tests depend on FYear being False; that still needs a look in the test setup. Validations returns without any message when the leave value is zero. The employee check runs before that one, so in the missing-employee test it fails whatever the leave value is; entering 5 does not decide which check fails.

The second test uses its own period, 2026/11. It counts all OpenBalanceLeave rows before opening the form and saves with no employee selected. It expects exactly the EmpNo message, and after the form closes it checks that the row count has not changed. Apart from the new form itself, I may need to check that the view, table and GetLeaveNo change exist in the test database schema.